In the academy registration flow, picking an academy with no office number hides the office field and shortens the step-3 form. If the user goes back and picks an academy that needs an office number, the form stays too short and the office label cannot be found. Switching academies should restore the full form.

Right now the selection handler in AcademySelectButton finds 6Label_Office with GameObject.Find. That call probably skips inactive objects, so once an earlier choice has hidden the label, the lookup fails. The handler also cuts 80 from bg_middle's scale every time it hides the office field, and nothing puts that height back. I'll find the label under step3Form with FindChild, so it's located whether it's active or not. Before the layout logic runs, if inputOfficeNumber is currently inactive, I'll add the 80 back to bg_middle. That brings the form to its full-height baseline, and each branch then applies its own adjustment from there. The old comment about repeated shrinking should go too.

The test extends the existing back-navigation scenario. After the first academy has shortened the form, I record bg_middle's y-scale. Then I pick AcademySearchList#3, confirm, and wait for the second tp1030 job. The assertions are that the scale is the recorded value plus 80 and that 6Label_Office can be found again.